The return/inventory form tests need tidying. One test switches the program into demo mode and never switches it back, so later tests can run in the wrong mode depending on order. The delete-all-inventory test does not check that the user is asked to confirm. One test asserts a fixed stock quantity for warehouse record "1000"/"2" that it does not control. And the summary comment sits on the wrong helper. The suite should be order-independent and test only what each test owns.

In RueckgabeTests, the summary about setting the licence state and opening the form sits above Hauptform, which only returns the main window. It describes Oeffnen, which sets CSILizenz.IST_DEMOVERSION and BPAnmeldung. I will move the comment onto Oeffnen and add the field list to it. In the test that calls Oeffnen with demo mode, Schliessen(f) closes the form but IST_DEMOVERSION stays set. It is global, so any later test that relies on the default inherits demo behaviour. Resetting it to False at the end of that test is the smallest fix, in line with how Oeffnen sets it at the start.

The counting test checks the record for article "1000", location "2" twice. It asserts that Mge equals 15.0, which is probably seeded data or left by other tests rather than something this test produces. The IsDBNull check on InvMge is what the test needs, so I keep that and drop the Mge assertion.

In the delete test, after CmdInventurDatenlöschen.PerformClick() only the table count is checked. I want to pin down that the user is actually prompted, so I will assert that Testumgebung.Meldungen.Last contains "Sollen wirklich alle Inventurdaten gelöscht werden?". The exact wording is probably set in the form code and needs a check, and the message harness has to record that prompt as its last entry.